The doc comments on the updater records restate what the member names already say and bury the one fact that matters. For UpdateTransaction, the point a reader needs first is which files have a backup. The comments should say only that, so rollback behavior is clear at a glance.

Today UpdatePlan has a summary explaining that Downloads are files missing or different in the app folder and ObsoleteFiles are the installed manifest's files that the new one drops. That largely repeats the parameter names, so I will drop it rather than keep it in step with the planning code.

UpdateTransaction's summary leads with Added files and only then says that Replaced files, changed or removed, have a backup. For anyone reasoning about rollback, the backup guarantee is the important part, so I will put Replaced first and keep the wording otherwise. The same trimming fits the related comments on PatchProgress, LauncherJson and ManifestSignature.

Nothing here affects compiled behavior or the record shapes, so no test needs to change. A quick read of the transaction code is still worthwhile, to confirm that Replaced entries really get a backup and Added ones do not, so the reordered comment stays true.